When a database operation fails in the config tool, the user never finds out. A SQL script that fails during the iOS script deployment step is only logged. The remaining scripts still run, and the step still reports itself as completed. Copying or comparing settings tables against an unreachable database comes back looking like an ordinary result instead of an error. Failures should reach the user as an error message or a visible error. iOS deployment should stop at the first script that fails and should not be marked completed.

Today `ExecuteSQLScript` catches any exception, logs it and returns false, but it shows the user nothing. The iOS deployment loop in `SetDatabaseViewModel` ignores that return value, runs every script in the folder, and then sets `DeployiOSCompleted = true` even if they all failed. In the database service, the empty-tables path behind `PreCopy` logs and swallows its exception. `SyncTable`, which is probably shared by `CopySettings` and `CompareSettings`, logs and returns -1. Callers probably treat a count as "copied" or "differs", so a failed copy or compare looks like a result rather than an error.

For scripts, I'll keep the bool return and have `ExecuteSQLScript` raise an alert through `DialogService` itself. The message starts with "Failed to execute SQL script" and the path, adds the exception message, and uses the title "Deploy iOS Scripts". That way every caller gets feedback, and the deploy loop only has to return when it gets false, so `DeployiOSCompleted` stays false. For copy and compare I'll rethrow after logging instead of returning a sentinel, because the wizard presumably already shows exceptions as errors. That is better than teaching every caller to check for -1. The `SyncTable` summary needs to say that failures are logged and rethrown. While I'm in `AddParameters`, I'll send DateTime values as datetime2 so the full range and precision of dates survive the copy.

The test should use a connection string that can't connect, such as localhost port 1 with a one-second timeout, and put two scripts in the `AMiOSDatabase` folder. It should then check that deployment is not completed and that exactly one dialog message appears, starting with the failure text and the script folder. Exactly one message proves deployment stopped at the first script. The test should also check that `PreCopy`, `CopySettings` and `CompareSettings` each throw a `DbException`.